Many generated Ebx types hand-write the FNV hashing constants, 2166136261 (or -2128831035) and 16777619, inline in GetHashCode. The spellings and casts differ from file to file, which makes them easy to get wrong and hard to audit. The constants should come from one shared definition, and every hash value must stay exactly the same.

Today the GetHashCode in this state type folds six fields, starting with ViewId and ending with TextSelectionInfoHandle, in one long nested expression. It seeds that expression with the literal unchecked(-2128831035 * 16777619). Other types seed with (int)2166136261 or unchecked((int)2166136261u) and multiply by 16777619 at each step. These are all the same 32-bit offset basis, but written three different ways, so a reader has to check each one by hand. I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime in every affected type. I'm keeping each method's existing shape, including this one's multiply on the seed, which is the same first step the other types take, because changing the shape or the field order would change the hashes.

FNV1Hash has to define Init as the int value -2128831035 and Prime as 16777619. Both should probably be compile-time constants, so that unchecked folding behaves as before. A test should pin down a few GetHashCode values computed before and after the switch, to show they are identical.